The escape-byte variables in the hardware frame decoding are named in ways that tell you nothing: `nullsel`, `selector1`, `selector13`. A reader has to study the loops to learn which byte stands in for 0x00 and which stands in for 13. They should have names that say what each escape restores, so the version 1.0 and 1.1+ paths are easy to follow and maintain.

Right now the decoder reads its escape bytes from the tail of the frame. For version 1.0 it uses position 127, stored in `nullsel`, and turns every matching byte among the first 127 into 0x00. For 1.1 and later it uses position 126, stored in `selector1`, to mark 0x00, and position 127, stored in `selector13`, to mark 13, scanning the first 126 bytes. `selector1` is the misleading one, because it restores 0x00, not 1. The comments already explain the scheme, but the names go against them. I'll rename to `zeroEscape` in both branches and `crEscape` for the 13 escape, since 13 is carriage return. Reusing `zeroEscape` in two sibling if blocks is fine in C#, because each is scoped to its own block.

This is a pure rename. The loop bounds, the if/else-if precedence (zero wins if both escapes happen to be equal), the in-place mutation and `checksumPos` all stay exactly as they are. Since the variables are locals, nothing outside the method has to change. Existing decoding tests for both frame versions should pass unchanged. A useful one pins down the restored bytes and the checksum result.